When AC timing is turned into FPGA clock entries, every edge after the first gets the wrong edge position. The index never moves forward as clocks are added. Each generated clock should carry its own sequential edge index so the hardware timing edges are programmed correctly.

In both places where clock objects are built, the loop fills in DriverData and DriverReturn from the timing values and appends the clock to fPGAClks. Nothing there advances edgeIndex, which the surrounding code probably uses to number or place each edge. So every clock built in one pass ends up with the same index, and later edges overwrite or alias the first one. The fix is to increment edgeIndex right after each fPGAClks.Add. That way the next clock gets the following slot, and the counter only moves when a clock was actually added.

I could derive the index from fPGAClks.Count instead. I'd rather keep the existing counter, because the list might be shared across groups or pins, and where edgeIndex is declared and reset still needs a look. The same change belongs in both the acTiming path and the edgeInfo path so they behave alike. A test should build several edges and check that they get distinct, consecutive indices.